Clone types are named inconsistently across the model classes. The same three behaviours (share linked objects, keep only their ids for a later Link, or copy without links) appear under names like Deep, CadImport, Linked, Shallow, Reference and Copy. Callers need one consistent naming that says what happens to links.

In the temperature clone constructor, Deep and CadImport both assign the source's Function1 object to the clone. Linked stores only `_function1LinkId`, using 0 when Function1 is null, and leaves Function1 for Link to resolve. Any other value sets neither field. The humidity, construction process, element type and FE mesh classes do the same kinds of things; the humidity class uses the same member names as this one, but the others each use their own. That makes the shared CloneTypes hard to read, and a caller cannot tell which name means "ids only". I am moving everything onto three names that describe how links are handled: WithLinks, WithoutLinks and WithLinkIds. Here Deep becomes WithLinks, CadImport becomes WithoutLinks and Linked becomes WithLinkIds. Function1 handling stays exactly as it is, and I update the comment to use the new names.

The rename has to land in every class together with the enum itself, which probably changes elsewhere. All other callers of CreateClone or the clone constructors still need a look so that no old name is left. A test should check two things. A WithLinks or WithoutLinks clone must hold the same Function1 reference as the source. A WithLinkIds clone must store the source's Function1 id, or 0 when Function1 is null, and leave Function1 unset until Link runs.